The game's constants holder is missing a number of values that code elsewhere already asks for by name. These include the enemy slot positions in a battle formation, the index of each equipment and dress-up slot in the server's member data along with the list lengths, the battle and move playback speeds, the gem shop's pending-transaction limits, the treasure rarity levels, and the transport whose ambient sound plays after landing. Because of this the project does not build. These values should be readable the same way as the existing constants, taken from configuration by key.

GAMEDEFINE is a struct of static read-only properties. Each one forwards a string key to Earth.Asm.Member.GameDefine, using GetInt for numbers and GetStr for text such as ENCRIPT_FILE_MAP. Nothing in it is hard-coded. The value comes from whatever the configuration holds under that key. Callers probably already refer to PARTY_EN_POS_*, the COMM_EQUIP_* and COMM_DRESSUP_* indexes, and a second holder named GAMEDEFINE_EXT. None of these are declared, so the build fails. The job is to declare them with the names the callers expect.

The enemy position keys and the equipment and dress-up index keys belong with the party constants already in GAMEDEFINE, next to PARTY_PLAYER_MEMBER_MAX. I'll put them there. The pattern stays one-line getters over GetInt. I won't invent numeric literals for the indexes or positions. I don't know the server's layout from here, and reading them by key keeps them in step with the rest of the struct. The summary comments should say what the numbers mean. PARTY_EN_POS_CENTER is the base that the other positions are added to. Each COMM_*_MAX is the length of its list.

The remaining names are expected under GAMEDEFINE_EXT, not GAMEDEFINE. So I'll open a second struct rather than grow the first. Callers likely write GAMEDEFINE_EXT.eEncounterTreasureRare, so the rarity enum goes inside it as a nested type. The enum holds plain literal values of 0, 1 and 2. It stands in a product's rare field, so it needs fixed values rather than a lookup. Its third member is spelled SUPPER_RARE. I'll keep that spelling so existing references resolve, because renaming it would only move the break elsewhere. The four speed values are fractional, so they go through GetFloat. DefaultEnvironmentTransport is an int in configuration, and I'll cast it to eTRANSPORT on the way out. That cast needs eTRANSPORT to exist as an enum with values that line up with the configured int. I still need to check where it is declared. The gem shop pair, GEMSHOP_TRANSID_DELETE_TIME in hours and GEMSHOP_TRANSID_MAX, are plain ints.

The edge cases all sit in the lookup. Every key string must match the configuration exactly, as the existing note on ENCRIPT_FILE_MAP warns. A typo here fails at runtime rather than at compile time. I still need to look at what GameDefine.GetInt and GetFloat do with a missing key, whether they throw or return zero. A zero COMM_EQUIP_MAX or a zero speed would quietly break things downstream. The cast to eTRANSPORT will also accept any int the configuration holds, including one with no named member. Each property re-reads on every access, as the existing ones do. That is fine for constants.

Beyond this file, the configuration that GameDefine reads has to carry every new key, or the lookups will come up empty. Other files are changing alongside this one. For example, the battle effect code now reads its speed through BattleVariables.EffectPlaySpeed, and a new DamageEffectType enum appears. I won't assume how those relate to the speed constants here. It's worth a look whether anything else still expects these names on GAMEDEFINE rather than GAMEDEFINE_EXT.

A test should set known values for each new key and check that every property returns exactly that value. Two cases need particular attention: a fractional value for the speeds, and an int for DefaultEnvironmentTransport that maps to the expected eTRANSPORT member. It should also pin down the enum values, NORMAL as 0, RARE as 1 and SUPPER_RARE as 2, since stored data depends on them. Finally, it should confirm that the project compiles with the callers as they are.